The comments in the invite tests refer to "Job 12" and "job 6", which are internal labels that readers of the code cannot look up. The comments should say in plain terms what the tests cover and what they leave out, with no job numbers.

The header comment of InviteTests opens with "Job 12, invitations". The comment on Publish says that "job 6's test play and price are not this job's". Those numbers only mean something to whoever planned the work. For anyone else the note on Publish is hard to read. It is trying to say that the helper publishes through the game's own client, by starting GoogleCloudInterface.instance.PublishLevel on Game.instance. It is also trying to say that the test play and price parts of publishing are not checked here.

I'm rewording both comments so they describe the scope directly. The header becomes just "Invitations:" followed by the existing description of a shared level's deep link loading on another device. The Publish note keeps its meaning but names the test play and price of publishing, not a job number. None of the code changes, so test behaviour stays the same. Other test files probably carry similar job labels, and I'll look through them for the same cleanup.